The BOM page tests open the item picker only by double-clicking the child code cell, so nothing checks that double-clicking the item's name or spec cell opens the same picker. The picked and cancelled cases should be exercised from those other cells.

Both picker scenarios in this test call DoubleClickAt on row 0 of view with "CHILD_CD". In the first, an OnPopup handler sets FocusedRowHandle to 0 and clicks BTN_OK. The test then asserts that the popup was shown, that found is 1, and that CHILD_CD, CITEM_NM and CITEM_DC hold the second part's values. In the second, the handler clicks BTN_CANCEL and the test asserts that CHILD_CD becomes empty. Because every path goes through the code column, a handler that opens the picker only for that column would still pass. The name and spec cells are probably meant to trigger the same pick, but that needs confirming in the page code.

I target "CITEM_DC" for the OK pick and "CITEM_NM" for the cancel, so each column is covered once without adding new scenarios. All existing assertions stay as they are. Whichever cell is double-clicked, the test should still pin that the popup opened, that an OK pick fills code, name and spec, and that a cancel clears CHILD_CD.